Two ad bugs need fixing. When the app shows its closing web ad on exit, tapping the close image only steps back to the video list when it should end the app, as the closing image ad already does. Separately, reporting an ad click wrongly resets the stored ad view counts.

Right now AdWebviewActivity always wires ImgClose to OnBackPressed, and the ad launcher passes only IFrame and AdID when it starts a web ad, so the closing web ad behaves like an ordinary one. The image ad activity already takes a CloseApp extra and exits the process when it is set. I want the web ad to follow the same convention: the launcher puts CloseApp on the intent, and the activity reads it once in OnCreate and calls System.Environment.Exit(0) on close instead of going back. Reusing the existing extra keeps both ad screens consistent, which is better than a new mechanism. Because the exit kills the test process, the exit test can't tap close. It should assert that the started activity carries CloseApp set to true.

The click reporting builds CheckUpdates with UpdateType.AD, and that probably triggers an ad update that resets view counts. Every click site should use the plain constructor and only call CallAdAPI with ClickCount. The image-ad test should wait after the click and check that the intermediate ad's ViewCount is still 1.